The offline start-to-first-round run shows a round in which the player's tank sits still while the two bots play. It also prints a scoreboard and a winner that the program works out itself from player scores, not what the game shows. That makes it a poor check of a real match. I want the player's tank to move, turn and fire during the round. I want a shorter round that I set from the lobby the way a player would. The report should show shots fired per player and weapon, the game's own scoreboard, the game's win/lose verdict for me, and my coins before and after.

Right now the start-up sequence opens the menu, picks the mode, adds two bots and readies the local player's lobby row. Then PlayRound steps frames until the mode's EndTime jumps back up, which means the first round is over. The loop only watches what happens: it prints the maze once, each tank as it spawns, the kill feed and the Board text. Nothing ever presses a key, so my tank never moves or shoots. Board sorts Virtual.AllPlayers.AllPlayer by Score and names the top one as the deathmatch winner. For team modes it compares red and blue counters and declares a side or a draw. That is the program's own judgement, not the game's.

So the run checks less than it seems to. The idle player makes the match lopsided and leaves my tank's firing path unused. The printed winner could disagree with what the game actually shows on screen. I would rather read what the game shows and report that.

First, the round length. In the lobby I'll set the RoundTime slider and call its OnChange with 5, the same way the UI does when a player drags it, before readying up. The step message says 150 s. The frame cap already comes from Virtual.RoundTime plus 30 seconds, so if that value follows the slider, the cap shrinks along with the round. I still need to confirm that Virtual.RoundTime picks up the slider change.

Second, input. Before each frame I'll set keys through the harness's Input.SetKey. W is held while f is under 250. A is held for the first 20 frames of every 150. Space is pressed on one frame in 25. That gives my tank a drive, some turns and regular shots, and the pattern is fixed so the run repeats exactly.

To count shots I'll track every BulletType instance I have seen in a set, so each bullet counts once no matter how many frames it lives. I'll skip shots whose Tank or MyPlayer is null, and key the rest by player name plus weapon. The totals get printed every 500 frames and again when the round ends. Coins are read from the save profile when the round starts and again at the end. The verdict comes from Virtual.Winner: if the deathmatch winner animator has any triggers it is "won"; otherwise if the loser animator has triggers it is "lost"; otherwise "no winner shown". That way I never make the call myself.

Board will read the rows of DeathmatchControl.Helpers whose Helper object is active, in the order the game already sorts them. Each row gives the name and score as displayed. The team comes from matching the name against AllPlayers, and is left blank when no player matches. The TDM and Flag counters are printed only when those components exist, and the hand-made winner line goes away. One thing to check: FindObjectOfType for DeathmatchControl is called for every mode, so I should make sure it exists in team modes too, or Board will throw there.

A test should pin down a few things. The scoreboard rows should equal the game's visible rows. A bullet that lives for many frames should be counted once. The verdict should follow the animator triggers. And, since the bots also fire now, shots should be credited to the right player and weapon.